The frame connection drawing part's FrameST override reads a main part that this class does not reliably provide, so callers cannot count on getting the Frame behind a connection element. The class should expose the model part it belongs to, so FrameST returns that Frame, or null when the part is not a frame.

FrameST is written as this.MainPart as Frame, and its summary promises null whenever the main part is not a Frame. Nothing in this class defines MainPart, though, so that expression probably does not resolve to the model part at all. The drawn model object already lives on the part as Drawingpart. Elsewhere, the part marker compares an assembly's MainPart with part.Drawingpart, so "main part" and Drawingpart are the same thing here. I'll add a read-only MainPart typed as IDrawingPart that simply returns Drawingpart, and import the Namings namespace for that type. I could cast Drawingpart inside FrameST instead, but a named property keeps FrameST as it is and gives other callers the same view of the part.

There are two edge cases. When Drawingpart is null, MainPart is null, and FrameST is null too. When the element is a plate or bolt, the as cast yields null and does not throw. I still need to check whether a base class already declares a MainPart that this would hide. Tests should pin down that a Frame-backed element returns the same Frame instance, and that a non-frame or null part returns null.